The code generator writes VB.NET list classes that do not compile. The class declaration and its parameterless constructor come out with the C# keyword "internal" instead of a Visual Basic access modifier. The generated list class and its constructor should compile and be usable from other code.

This generator builds Visual Basic source text in a StringBuilder. For each table it emits a list class named from _table.Name plus MyConstants.WordList, inheriting List(Of the table type). WriteConstructor then emits an empty Sub New. Both lines are written verbatim with "internal", which is a C# keyword. Visual Basic does not recognize it, so the output fails to compile. VB's nearest equivalent would be Friend. I'm choosing Public because the list class is probably meant to be consumed by generated forms and by callers outside the class's own assembly, and a Public class with a Friend constructor would be awkward. It is also worth checking whether other generator methods in this file or related ones leak C# keywords into VB output in the same way.

A test should generate the list class for a sample table and assert two things. The output should contain "Public Class <Name>" followed by the word-list suffix and "Public Sub New()". It should not contain "internal" anywhere. Ideally the test also compiles the emitted text with the VB compiler.